When hydraulics stop being loaded and the engine isn't idling, the fast idle RPM always goes back to 1900, so any mode selected earlier, such as HIGH_POWER, is lost. Unloaded fast idle should go back to the current mode's RPM, so the mode choice actually holds after a load ends.

Today UpdateHydraulicsRpmFeedback returns early on breakdown. It sets VPvehicle.fastIdleRpm to 1800 while AreHydraulicsWorking() is true, and otherwise, when not IsIdling, hard-codes 1900. The comment even says "whatever the mode", so the mode's RPM is overwritten whenever a load ends. I could add a switch over the modes right here, but OnModeChanged probably already maps the current mode to its RPM. Calling it keeps a single source of truth for the mode-to-RPM table and avoids drift. I need to check that OnModeChanged has no side effects beyond setting fastIdleRpm. I also need to update the comment.

The existing test FeedbackHoldsFastIdleByLoadUnlessBrokenDown should now also check the mode. After the unloaded update gives 1900 in the default mode, switching to HIGH_POWER and running the feedback again should give 1950. The explicit SetMode(ECO) before the breakdown section can go, since the mode is already set to HIGH_POWER just above. The breakdown part still checks that fastIdleRpm doesn't change while broken down.